The layer-scrolling scripts for the Ice and Volcano levels all call the freshly spawned replacement layer by throwaway names: `xx` in the Ice scripts, `obj` in the Volcano ones. In Ice_MiddleLayerMove the same block appears twice, once for the normal branch and once for the turbo branch, and `xx` tells a reader nothing about what is being built. I want the spawned object to have a name that says what it is, and the same name in every layer script. That makes these near-identical scripts easier to read and compare. Behaviour must not change at all.

In Ice_MiddleLayerMove, Update checks `puc.turboSpeed`. In the `<= 0f` branch and again in the `> 0f` branch, once the layer's local x drops below -1400f, it does the same work. It instantiates "Middle_mountains1" from Resources and parents it under "IceGamePlayUI/Camera". It puts it at the current x plus 2699f with y 80f and z 72f, scales it to 2.7, and sets the rotation to (90, 180, 0). It names the new object "Middle_mountains" and destroys itself. Both branches hold that new object in a local called `xx`. The Ice sky, top and water scripts follow the same pattern with `xx`, and the Volcano scripts follow it with `obj`. Nothing is broken. The problem is readability: the variable name carries no meaning, and it differs between the two level families.

I am renaming the local to `layer` in both branches here and in the sibling scripts, so each spawn block reads the same. I am not merging the two turbo branches into one helper, even though they are plainly identical. That is a behaviour-adjacent refactor, and this pass is meant to be a pure rename. The prefab names, positions, scales, rotations, assigned names and the `Destroy(gameObject)` calls all stay exactly as they are. One quirk stays too: the Volcano top bar names its clone "VolcanoPillers". That is outside what this rename should touch.

The edge cases are only about scope. Each `layer` is declared inside its own `if` block, so the two declarations in this file do not clash. I still need to confirm that no other local or field named `layer` exists in these classes, since a field with that name would be shadowed. Because nothing at runtime changes, the useful check is that the project compiles. A quick play-through of normal and turbo modes in both levels should then show layers respawning with the same names and transforms as before.